The rockDeath trigger script is hard to read. Its OnTriggerEnter is full of redundant casts: explicit UnityEngine.Object and Component casts on other.gameObject, dieSound and this.transform, and (object) boxing on every argument and yield. It also drives its loops with hand-rolled while counters and copies arrays into extra locals. Similar scripts in the project are being tidied the same way. I want this method cleaned up into ordinary, idiomatic C# so maintainers can follow it at a glance. Its behaviour must stay exactly as it is: the same player check, the same rock resets, the same five-second wait and the same reactivation calls.

OnTriggerEnter checks whether the collider's object is named "Player" and isActive is set. If so, it writes explosiveBlast and hitPoints on the player's characterDamage component through RuntimeServices.SetProperty. It plays dieSound at this object's position when dieSound is set, then calls resetPosition on the physicsActions component of every object tagged "tumbleRocks". It then yields a five-second WaitForSeconds and calls reactivate on the bj and earthquake components of each resetObjects entry. The logic is fine. The noise comes from casts that do nothing. other.gameObject already has a name, this.transform is already reachable, and UnityEngine.Object's implicit bool handles dieSound directly. SetProperty, Invoke and yield return all take object, so the (object) boxing casts are pointless.

My aim is to remove the noise without touching semantics. I could go further and replace the name-based SetProperty and Invoke calls with typed GetComponent calls. That would make a rename fail at compile time instead of at runtime, and the comments even point at that risk. But it pulls in the characterDamage, physicsActions, bj and earthquake types, and their exact members still need a look. That is a behavioural and dependency change, not a tidy-up, so I keep the reflective calls and only strip their casts.

The loops become plain for loops. The tumbleRocks loop changes very little: the array is a fresh local from FindGameObjectsWithTag, so reading Length each pass is equivalent. The resetObjects loop is subtler. Today it copies the field into a local and caches the length after the yield. After the change it reads resetObjects directly after the five-second wait. If something reassigned the resetObjects field during the loop, the new code would iterate the new array instead of the old one. That field is probably set in the inspector and never reassigned. I should still confirm that nothing writes to it at runtime before treating the two forms as equivalent. The 0f literal for hitPoints replaces (object)(float)0. Both box a float zero, so SetProperty sees the same value type.

Nothing else in this file needs to change. The other scripts getting the same treatment, such as particlesTrigger, splashableWaterSurface and showHidePDA, follow the same pattern of dropped casts and simplified loops. That keeps the style consistent but creates no coupling with this method.

A test should pin the observable sequence. When an object named "Player" enters while isActive is true, characterDamage ends with explosiveBlast equal to explosiveBlastPower and hitPoints at zero. Every tumbleRocks object gets resetPosition right away. After five seconds, every resetObjects entry gets reactivate on both bj and earthquake. A non-player collider, or isActive being false, should do nothing. A null dieSound should skip the sound without throwing.